The UI tests fill in real-looking hostnames and addresses, such as an SMTP server "smtp.firma.de" in the email settings test. Hosts like these could belong to someone and might be reached if code tries to connect. Test data should use names that can never resolve, so that no run touches an outside machine and every run behaves the same.

The email settings test picks the SMTP radio button and types a server, a user and a password into the dialog. It saves, opens the dialog again and checks each text box against the expected value. Right now that server is "smtp.firma.de". It is a plausible public domain, and I don't want test data pointing at a name that could exist. The test only checks that the value round-trips, so the exact host does not matter. I am switching to "smtp.invalid", because the .invalid TLD is reserved and never resolves.

The value appears twice: once where it is typed into textBoxSMTPServer, and once in the "SMTPServer:" entry of the array that the second Modal block checks. Both must change together or the round-trip assert fails. The split on ':' still works, since the new value contains no colon. Other tests point at "10.9.9.9" and expect it to be unreachable, so they move to "server.invalid" the same way. The test should still pin down that radioButtonSMTP stays checked, that groupBoxSMTP is enabled, and that every field reloads exactly.